Several controls in SOLLATRA.Controls store a value in a one-use local variable and then assign it to a property on the next line. Examples are the junk-size callout text, the browser-running prompt and the duplicate-file filter type. This adds noise and makes the code harder to scan. The assignments should read directly, with behavior unchanged.

In the scan-result summary, `msg` is built with `String.Format` from `IDS_TEXT_SCANRESULTSUMMARY_JUNKFORMAT`, using the formatted `dFoundedSize` and `iFoundedCount`. It is then copied straight into `calloutText.Text`. The local is never read again, so it only adds a line. The same pattern shows up elsewhere: `CheckBrowserIsRunning()` goes through `msg` into `textPrompt.Text`, and `GetFilterFileType()` goes through `type` into `_dupFileList.ResultFilterType`. I'll inline each one and leave `dFoundedSize` and `iFoundedCount` as named locals, because they carry meaning and keep the format call readable.

Inlining keeps the order of evaluation the same: the format or method call still runs once, before the assignment. In the duplicate-file case it still sits inside the `_dupFileList != null` guard. Nothing else reads these locals, so no other code has to change. This is a pure refactor, so tests only need to confirm that the callout, prompt and filter type still get the same values as before.